Several of our game scripts use cryptic one-letter or misleading field names. In the turret build menu, the handle to the "Turrets" object is just `t`, so the code that sends `AddTurret` messages is hard to read. Related scripts have the same problem. These names should say what they hold, so the code is easier to follow and maintain. Behaviour must not change.

In TurretMenu, Start looks up the "Turrets" GameObject and stores it in a private field named `t`. Update then calls `t.SendMessage("AddTurret", ...)` for whichever colour button is hit, and destroys the menu on any press. The single letter tells a reader nothing, so I'm renaming it to `turrets`, which matches the object it finds. The field is private, so only this class uses it and every reference is in Start and the Update branches. Nothing serialized or exposed to the inspector depends on the name. The message strings and hit tests stay exactly as they are.

I'm doing the same in the scripts that change alongside it. MagicMenu's `t` also becomes `turrets`. In game, `onex` becomes `holdit`, after the "holdit(Clone)" object it finds. In EnemyStartPoint, the int `waves` becomes `waveCount`, which also keeps it apart from the `waves` GameObject field in game and reads better next to `waves2`. The comment there that mentions `currentWave/waves` needs the new name too. In TurretControl, `orgPos` holds a Quaternion, so it becomes `orgRotation`. This is a pure rename, so the check is that everything still compiles and that turret building, spells and the wave counter behave the same in play.